Many event handlers on Main_Form have names with a stray "_1" suffix, such as btnData_Click_1 and lnkDefault_LinkClicked_1, and the load handler is called Form1_Load. These names are confusing and noisy. The handlers should have plain names that match their controls and the form, and the tests should keep passing.

Today the form's handlers carry a "_1" suffix. The designer wiring and the code-behind both use those names, for example btnData_Click_1, lnkDefault_LinkClicked_1, timerOnTime_Tick_1 and cmbComPort_SelectedIndexChanged_1. The constructor hooks Load to Form1_Load, which does not match the form's real name, Main_Form. I want plain names: btnData_Click, lnkDefault_LinkClicked, Main_Form_Load, and so on. The behaviour of the handlers stays the same.

Each rename has to be made in three places at once: the method declaration, the event hookup (in the designer, or in the constructor for the load handler), and any comment that names the handler, like the one about cmbComPort firing on index 0. The test suite calls handlers by string through FormAccess's Call, so the compiler will not catch a missed rename there. A stale name would only fail when the test runs. So I also update the test calls to lnkDefault_LinkClicked, btnData_Click and timerOnTime_Tick. The existing assertions then prove that the reflection lookups still find the methods: the default byte data, lblHide toggling along with the border style and size, and the disconnect message after the countdown.